This view model imports a long list of InstallCommon namespaces it never uses. As the InstallCommon layout is being reorganised across the installer, those stale imports clutter the file and risk build errors or name clashes. Trim the imports without changing any behaviour.

The file opens with using directives for InstallCommon.ChangeEnum, Log, Utilities, WindowsServices, SPAutomation, Features.TaskHandlerTypes, UniversalJobStatus, Utilities.ProcessHandling, PidFiles and SchemaValidator. As far as I can tell, nothing in the view model refers to any of them. Elsewhere in the same reorganisation, InstallCommon.Regkey is brought in with using static, and some files switch to aliases or fully qualified names for Features and Resources. That suggests InstallCommon's namespace shape is shifting. Any of these leftover imports could stop resolving or add ambiguity, so I want this file to import only what it uses.

I keep System.ComponentModel, InstallCommon, InstallCommon.Features, InstallCommon.Resources, InstallCommon.ViewModels, InstallerBA.Models, System.ServiceProcess, System.Windows.Forms, System.Management and Microsoft.Win32. I'm not adding aliases here because nothing in this file appears to clash. The build is the test: the project must compile cleanly with no new ambiguity errors, and since only imports change, the dialog's behaviour stays identical.